When ConvertTo-ImcCmdlet is run on a precision boot policy pulled with -Hierarchy, the boot devices it emits inside the transaction must come out in boot order: hard disk, then PXE, then virtual media. Regenerated scripts should recreate the same order as the source controller.

The script ConvertTo-ImcCmdlet generates from sys/rack-unit-2/boot-precision should hold one lsbootDevPrecision line, then Start-ImcTransaction, then lsbootHdd, lsbootPxe and lsbootVMedia in that order, then Complete-ImcTransaction -Force. The order matters because replaying the script with the devices in another order probably sets a different boot sequence. I still need to check how the hierarchy's children are ordered before the converter writes them, and whether the order field is respected or whether the output only follows the order the controller returns the children in. If the converter does not honour it, that is where the fix goes.

To pin this down, I want a test that pipes Get-ImcManagedObject -Hierarchy into ConvertTo-ImcCmdlet through the fixture and checks that there are no errors. It should drop blank lines and comment lines and reduce each remaining line to its -XmlTag value. Lines without -XmlTag stay whole, which keeps the transaction lines in the check. Then it should compare the full sequence, so that both device order and transaction placement are fixed.